When no class is selected in the current tournament, refreshing the startlist report, and a second handler in the same view that works on the selected round, throw a null reference exception. They should quietly do nothing, or cancel the refresh, as they already do when there is no round.

Both places fetch the round through this.ap.Database.SelectedTournament.SelectedClass.SelectedRound and then check whether round is null. For the report refresh that check sets b.Cancel and returns, and for the other handler it simply returns. But if SelectedClass itself is null, the dereference throws before the check is reached. That probably happens whenever the user hasn't picked a class yet or the selection has just been cleared. The fix is a null-conditional on SelectedClass, so a missing class makes round null and takes the existing path. I'd rather do that than add a separate class check and duplicate the cancel and return logic.

I'm leaving SelectedTournament unguarded. The second handler has an early return just above, whose condition I should confirm, and I don't know for sure that the tournament can be null here. A test should trigger both handlers with no selected class. The refresh should come back with b.Cancel set to true, and the other handler should return without throwing.